Saving a filter's statements to XML writes right-hand statements through a second method that copies the child-statement writer almost line for line. Any attribute added or fixed in one copy can silently drift from the other. Right-hand statements should be saved exactly like child statements through one shared path, with the XML output unchanged.

Right now `SaveChildStatements` loops over a collection of statement operations. For each one it opens an `FS_Statement` element and writes the field, operation, inverse, criteria and basic-operation attributes. It then recurses into the statement's `ChildStatements` and calls `SaveRightHandStatements` for the same operation. `SaveRightHandStatements` loops over `operation.Statement.RightHandStatements` and writes the same element and attributes with the same two recursive calls. The two bodies are identical apart from which collection they iterate. So the second method adds nothing except a place for the two copies to diverge.

I'll delete `SaveRightHandStatements` and, inside the loop, call `SaveChildStatements(tw, childstatement.Statement.RightHandStatements)` directly. Element order, nesting and attributes stay the same, because right-hand statements still come after the child statements inside the parent element, and their own children and right-hand statements still recurse. I still need to check that `RightHandStatements` has a type that `SaveChildStatements` accepts, which it probably does since both collections hold the same operation objects. A test should save a statement tree with nested child and right-hand statements, including right-hand statements that have their own children, and check the XML matches what is produced today and still loads back correctly.